The attribute mapper decides two things by comparing a listing's ParentageLevel with a raw Amazon parentage string: parents skip price and old price, and only non-parents are checked for unmapped required attributes. That parent test should use the same notion of parentage level the listing builder records, so the two cannot drift apart.

Today the mapper compares data.ParentageLevel with AmazonDefaults.ParentageParent in two places. In the first, a variation parent skips Price and OldPrice and gets a mapping note. In the second, the check for required attributes missing from MappedAttributes runs only when the listing is not a parent. The builder is changing what it assigns to ParentageLevel for parents and children. If the mapper kept the old string, a parent would probably stop matching. Its prices would then be exported, and it would be flagged for required attributes it never has to carry. I want both checks tied to one typed parent value instead of a wire-format string, so the internal level stays apart from the values written into the Amazon attributes.

The serializer still writes AmazonDefaults.ParentageChild into the child parentage attribute and now writes a literal "variation" relationship type. That needs a look to confirm the JSON sent to Amazon is unchanged. A standalone product, which is neither parent nor child, must still get prices and the required-attribute check. A test should cover three cases. A parent gets the note, no price and no missing-attribute complaints. A child is mapped normally. A standalone listing also keeps full validation.